The method that adds a row to the cloud height filter offset list repeats the same long formatting expression three times, once each for the X, Y and Z edits. This is hard to read and invites drift if one axis gets edited differently. The three cells should be formatted through one shared expression, with the row text unchanged.

Right now, after two ProcessTabKey calls (forward, then back), the method calls _cloudHeightFilterOffsetForm.AppendRow with three strings. Each one is built inline as DoubleValue.ToString("F" + Digits, CultureInfo.InvariantCulture) on c1NumericEdit_cloudHeightFilterOffsetX, Y or Z. The nearby comment says picked rows are parsed as invariant-culture text, so that formatting has to stay exactly the same. The only problem is the triple copy: a later tweak to one axis, such as a different culture or digit count, could easily miss the others.

I'll add a small local function, Cell, that takes a DecimalEdit and returns the formatted string. The AppendRow call then reads as three short calls. A local function keeps the helper scoped to this one use instead of adding a class-level method, and a lambda variable would add nothing over it. I should check that the three controls are in fact DecimalEdit, or that DecimalEdit exposes DoubleValue and Digits, so the parameter type compiles. Behaviour is unchanged, so a test only needs to confirm that appended rows still contain invariant-formatted values with each control's digit count, for example with a comma-decimal current culture.